Several editing dialogs do nothing when the user confirms them. Confirming the ladder unit properties dialog throws the edited copy away, and the unit never changes. Confirming the extension dialog never updates the unit's extension. Choosing Edit in the PLS block dialog does not open the block's drawing in the CAD editor. Confirmed edits should take effect, ladder edits should be undoable, and PLS block editing should open the drawing.

ModifyParams hands the properties dialog a clone of the unit through unit.Clone(unit.Parent), so edits never touch the original. Nothing keeps a reference to the original, and no Yes handler puts the clone back, so a confirm has no effect. I'll store the original in a field, ladunitparaorigin, when the dialog opens. The Yes handler, which lives in another part of this partial class, can then apply the comments and swap the clone in through a LadCmdU. That keeps the edit undoable, which writing fields onto the unit directly would not. The handler has to give up if the original has no parent net. The extension dialog gets a similar handler built on LadCmdEx, and both handlers need to be wired up where the dialogs are created.

For PLS blocks, the dialog exposes EditingImage. A plain confirm leaves it null, and in that case I return without doing anything. Otherwise I remove any open CAD tab, set EditingImage so that CAD_Save writes back into the block, create the CAD, load the image and show the tab. A test should check that confirming a params edit replaces the unit and can be undone.